The ScreenLayer enum has piled up many overlapping, inconsistently named values (HUD, UI, TopMost, Level4, TwelfthLayer, One, Five and so on). Each object picks its own, so draw order is hard to reason about. Drawing should use one small, consistent set of layers.

In this scene class, the branch that draws the life meter (lifeMeterLeft, then lifeMeterCenter with a DarkRed tint at sort depth 0.911) runs only when the current layer is ScreenLayer.HUD. HUD is one of many near-synonyms for "draw on top of the game". The GUI frames use UI, TopMost and Screen for the same idea, and menu buttons and labels use MainMenu and OverlayTwo. Since every object invents its own layer, nobody can say which one is really in front. I'm collapsing everything onto a few layers: Middle, Front, Top and Overlay. HUD-style elements like this life meter belong on Overlay, alongside the result and pause frames.

I'm only changing which layer this draw code reacts to. The earlier eyelid drawing branch, the positions and the sort depths all stay as they are. I'm not keeping HUD as an alias, because the aim is to shrink the enum. That means every other file that still refers to a removed value has to be migrated before it compiles, and the scene manager's layer loop probably needs a look too, to make sure it still goes through Overlay after the world layers. To test it, I'd check that when the loop hits Overlay, the life meter draws exactly once per frame and still appears above the gameplay.